The lazy singleton holder's reset method is spelled DestoryInstance, and that typo leaks into every caller: tests, the Fed init retry and the doc comment. Rename it to the correct spelling so the public API reads properly and callers can find it. Behaviour must stay the same.

InstanceTemplate<T> exposes a static DestoryInstance that clears instance_ so the next access to instance builds a fresh object. Callers reach it two ways. Some call it through the generic class, such as InstanceTemplate<Fed>, InstanceTemplate<PurchaseMgr>, InstanceTemplate<Tracking> and InstanceTemplate<SoundMgr>. Others call it through a type that probably derives from the template, such as Dlc, SoundMgr, ResCacheMgr and RTManager. I'm doing a plain rename rather than adding a correctly spelled alias beside the old name. A deprecated alias would keep the misspelling alive, and every caller sits in this project, so I can update them all at once. The body stays as it is, and only the signature and the summary comment change.

The rename is a compile-time break for any call site I miss. In this test file that means the Dlc reset before reinitialising, the reset at the start of the controller test, and the SoundMgr reset before booting the sound pack. The scene helper, the Fed init and the other test classes need the same change. I'll still grep for "Destory" to catch stragglers in files outside the tests. No new test is needed: the existing ones already check that an instance is fresh after a reset, such as Dlc.instance.allowDownload after Initialize, so a clean build and a passing suite show the behaviour is unchanged.